Several new battle tests need to fight a dungeon whose entry is not the usual Saint West area. These include an event dungeon opened from the quest panel and repeated clears to reach level 2 for the hero tournament. Today the test base only offers a single helper that walks all the way from the lobby's world map through a battle. Tests therefore cannot reuse the fight-and-return part after reaching the ally pick some other way.

Right now PlayDungeon in GameTest runs one long script. It opens SelectWorld, picks the SaintWest region and battle area 1, and clicks the given dungeon and Enter. It then picks the first ally (Exos_0), enters, waits 360 frames, picks the first chest, confirms the result, and confirms the battle result. Everything after the dungeon's Enter button is generic: any route that lands on SelectAlly ends the same way. The event dungeon test enters through the DungeonEvent detail's Enter, and the tournament test wants nine more clears after one PlayDungeon. Neither can use the current helper without repeating the navigation.

I'll split the script at the 30-frame wait after SelectDungeonNew/Enter. PlayDungeon keeps the map walk and then calls a new protected Fight that holds the ally, battle, chest and result steps unchanged. I keep the frame counts exactly as they are so existing callers behave the same. Fight assumes the screen is at the ally pick. The tests that use it must get there first, and the repeated-clear loop relies on the result confirm returning to a state where SelectAlly is reachable again. That is probably worth checking in the tournament test.